The device constructors set their analog input, digital output, relay and temperature sensor counts with bare numbers (100 and 50), while digital inputs already use a named limit. These counts should come from named limits, so that the sizes stay consistent and are easy to change in one place.

Right now the initialization after LoadOptionSettings calls InitializeAnalogInputs(100), InitializeDigitalOutputs(100), InitializeRelays(100) and InitializeTemperatureSensors(50). Only InitializeDigitalInputs uses a constant, MAX_DIGITAL_INPUT_COUNT. A sibling device class has the same block. Its comment says the counts match the poll sizes in HandleStatusTimerElapsed: 100 coils, 100 digital outputs and 100 registers. With literals in both places, one can be changed without the other, and nothing flags the mismatch.

I'll introduce MAX_ANALOG_INPUT_COUNT, MAX_DIGITAL_OUTPUT_COUNT, MAX_RELAY_COUNT and MAX_TEMPERATURE_SENSOR_COUNT, holding the current values, and use them in both classes. I'm leaving the zero-count outputs alone, since zero means "not supported" rather than a size. The poll code in HandleStatusTimerElapsed probably should use the same constants too, but I still need to check it. A test should confirm that each collection's count is unchanged after construction: 100 for analog inputs, digital outputs and relays, and 50 for temperature sensors.